When no game HUD exists, the `hud` command prints only "No HUD in this scene". That tells a tester nothing. In scenes such as the main menu or settings screens, it should print the on-screen text the player actually sees, so tests and scripted runs can check those screens too.

Right now `Hud` reads `GameManager.control.guiManager`. When that is null, it writes a fixed "No HUD in this scene" line and returns, so there is no output to assert against outside gameplay. The only other UI with text I want to expose is the graphics menu. Its `GraphicsMenuManager` already keeps a `text` array of `Text` labels, so I can print each label's `text`, one per line, instead of the placeholder.

Looking it up with `GameObject.Find("Graphics Menu")` is the direct route. The alternative is a type search for the manager, but the lookup by name matches how scenes are built. The edge case is a scene with neither a HUD nor a "Graphics Menu" object. That lookup would throw, so I need to check which scenes reach this branch. The gameplay path stays as it is. A test should run `hud` in a menu scene and expect the graphics menu labels, and still expect the keys/ammo line in a level.